When a new gift draw starts, an egg can keep shaking from the previous one. The break shake loops with no end, and an egg can carry more than one tween, so clearing a single tween is not enough. Each egg should start every draw at rest.

In the reset block of CarnivalGiftControl, each of firstEgg, secondEgg and thirdEgg is cleaned up with GetComponent<iTween>() followed by a null check and Destroy. That call returns only the first iTween component. iTween adds a separate component for each tween it starts, so an egg can hold a shake tween and the endlessly looping break shake at the same moment. When that happens, only one of them is destroyed and the looping shake probably carries into the next draw, which is the behaviour the comment says the reset should prevent.

The fix is to loop over GetComponents<iTween>() on each egg and destroy every tween found. An empty array needs no null check. Destroy only takes effect at the end of the frame, and this does not matter here because nothing in the reset reads those components again. iTween may have its own stop helper, but it would need checking, so I keep the direct Destroy the code already uses. A test should give an egg two tweens, one of them the looping break shake, run the reset, and confirm that none remain afterward.